The social test clicks "dave" in the admin player list to kick and then ban him, but a bot may also be named Dave. The click can then land on the bot's row and the kick and ban checks fail. The test should reliably target the real player dave.

In SocialTests the host presses Tab, then clicks "dave" to open that player's row and uses Kick, and later Ban. The click resolves by label text. If a bot is named Dave, the click may match the bot's row instead of the connected player. Then "dave is back at the title" or "dave is banned" fails for reasons that have nothing to do with kicking. The row's label probably combines the entity ID and the name, "ID | name". So I build that exact text from Play.Player("dave").ID, which picks out the human's row without touching the UI.

Renaming bots or filtering them out of the list would hide real behaviour, so I use the row's full label instead. After the kick dave reconnects as a new entity. The ID has to be looked up again before the ban, not cached from the first click. A test should pin down that both actions hit the human even when a bot shares the name.